In the options button script, the `Text` fields are named `label` and `value`. That makes the `Label` property setter and the `Value` setter hard to read, because `value` has to be told apart from the setter's implicit `value` keyword. Please rename the fields so each name clearly says it holds a UI text element. This is a readability cleanup; behaviour must stay exactly the same.

The class keeps two `Text` references, `label` and `value`, which it finds under the "Label" and "Value" children of `optionRow`. The `Label` property reads and writes `label.text`. The array setter that follows takes the first entry into `valueText` and then assigns `this.value.text`. That setter has a parameter also called `value`, so it only works through the `this.` qualifier. It reads badly and would stop compiling if someone dropped the qualifier. The name also doesn't say whether it means the text component or the option's current value.

I'll rename the fields to `labelTextElement` and `valueTextElement`. That makes the role explicit and removes the need for `this.`. The other option, renaming only `value`, would leave `label` inconsistent with it. Both fields are private, so the places to update are the lookups, the `Label` getter and setter, and the value setter. Other scripts shouldn't be affected, but I'll still check for reflection or serialized references. There is nothing new to test. Setting `Label` and the value should still update the same UI texts.